The background form lets users read the data logger and clear its memory only from the toolstrip entries. The menu bar is getting matching entries, mnuLesen and mnuLöschen, and these should perform exactly the same actions. That includes the warning about unsaved data, so both ways of starting a read or delete behave the same.

In frmHintergrund, tsmnuLesen_Click reads the logger. It first warns if data has been read but not yet saved. tsmnuLöschen_Click clears the logger and opens with the same check: if geLesen is true and geSpeichert is false, it calls DatenVerlustWarnung and exits when that returns True. Each handler is wired only to its toolstrip item. The new mnuLesen and mnuLöschen menu items need the same behaviour. I could write separate handlers that call the existing ones, or copy the bodies, but copies would let the data-loss check and cursor handling drift apart.

The simplest route is to add mnuLesen.Click and mnuLöschen.Click to the existing Handles clauses. The handlers don't appear to use sender to tell the two sources apart, so one body serves both. I still need to confirm that both menu items are declared WithEvents in the designer. A test should click each menu entry with unsaved data present and check that the warning appears, and that cancelling stops the read or delete.